The messaging inbox listing does not work reliably on 64-bit hosts. It reads the list of messages from the native helper library assuming pointer-sized entries are always 4 bytes, and it marshals message records without a fixed field layout. Messages can then be garbled, or the page can fail entirely. The inbox should list every message correctly on both 32-bit and 64-bit builds. The inbox, its paging and "how long ago" labels, sending, and the sent folder currently have no tests. That behaviour should be covered so regressions like this one show up.

Today the inbox page gets a block of message pointers from MSGUtil.dll and walks it, rendering each entry into read or unread divs. After each message it advances with new IntPtr(messages.ToInt32() + 4). That is correct only where pointers are 4 bytes. On a 64-bit process ToInt32 can overflow, and a 4-byte step lands halfway into the next pointer. From the second message on, the page reads garbage. SMSMessage, the class the records are marshalled into, has no explicit layout attribute. So nothing guarantees its fields (sender and the rest) follow the native struct's declaration order.

The fix is small. I mark SMSMessage with StructLayout(LayoutKind.Sequential) so marshalling follows declaration order. I also step the pointer with ToInt64() plus IntPtr.Size. Hard-coding 8 would just move the bug to 32-bit builds, and ToInt64 is fine on both widths. I could rewrite the loop around Marshal.ReadIntPtr with an offset, but that changes the loop's shape for no gain, so I keep the loop as it is. The other pointer fields inside SMSMessage are already IntPtr, so they size themselves. Whether any other struct crossing the DLL boundary needs the same attribute still needs a look.

Most of the work is tests, because none of this behaviour is pinned down today. The test side probably drives the native layer through plain text fixtures: an inbox file with number, UTC timestamp, read flag and text per line, plus contacts, outbox and sent files. I add a small helper that writes an inbox from a list of "seconds ago" values, alternating the read flag by index. It uses Linq, so the test file needs System.Linq.

The paging test uses twelve messages. Page one must say "Inbox (12 messages)" and show +0 as unread and +9 as read, but not +10. Page two must show +11 but not +9. The pager markup must be exact on both pages, with Previous as plain text on page one, Next as plain text on page two, and the current page highlighted. page=0 must render the same as page one, and a missing inbox file must give "There is no message in the inbox.". The relative-time test picks ages on either side of the thresholds: 10 s, 600 s, 3700 s, 7300 s, 200000 s and 900000 s. These should map to "a few seconds ago", "10 minutes ago", "1 hour ago", "2 hours ago", "2 days ago" and "more than a week ago". Because timestamps are generated relative to UtcNow, the values sit well away from boundaries so a slow run does not change a label.

For sending, I check the success box HTML-encodes a non-ASCII body and mentions the delivery report only when one was requested. The outbox records the number, the report flag and the body. The sent folder stores the contact name when the posted recipientName is a known contact, and falls back to the number when the posted recipientName is not a known contact. Finally, an empty recipient must produce the "Message not sent" error and must not create the sent file at all. Each test deletes or rewrites its fixtures first so the order they run in does not matter.